Some values do not survive a round trip through the device buffers. A dtBCDE field written as "0012" reads back as something other than "0012": the filler nibbles the encoder writes for leading zeros are not treated as zeros when decoding, although plain padding zeros still read back as blanks, so "12" stays "12". A dtBIN value such as 0.29 with two decimals is stored as 28 instead of 29. Saved values should read back as entered. Separately, two drawing helpers leak GDI objects on every call, and those should be released.

When decoding BCDE, the buffer bytes become a lowercase hex string, and the loop over leading characters blanks each '0' until it meets any other digit. The encoder, DataBufferBCDE, stores leading zeros as 'f' nibbles, so "0012" goes out as 00 FF 12. On the way back the loop blanks the two '0's, sees 'f' and stops, leaving the 'f's in the string. I'll treat 'f' in that leading run as a real '0' and keep scanning. The leading 00 byte is still padding and is still blanked, and a buffer of 00 00 12 still decodes to "12".

For dtBIN, the value is scaled by 10^idec in double and then floored. For 0.29 the product is 28.999…, which floors to 28. Rounding instead of flooring would change the documented behaviour that 12.345 at idec 2 becomes 1234. I'll keep the floor and take the product in decimal instead. The cast from double to decimal keeps about fifteen significant digits, so 0.29 becomes exactly 0.29 and the product is 29. 12.345 still gives 1234. The floor of a negative value still goes further down. Decimal's floor ToString gives a plain integer that Convert.ToInt64 can parse.

In the drawing helpers, a brush and a pen are created and never disposed after the rectangle is drawn. The measuring code creates a Graphics and a Bitmap only to call MeasureString, and then keeps them. I'll dispose both once the size is taken. The tests should check that 00 FF 12 decodes to "0012", that 00 00 12 still decodes to "12", and that 0.29 at idec 2 encodes to 00 1D. They should keep the existing 12.345 check.